Combat resolution crashes with a null reference when a firing ship has no gun data, for example a ship with no main guns assigned. Firing should produce zero shots instead of throwing. The battle-link damage-reporting step should be skipped when the firing ship or its main gun type is missing.

The fire-resolution code computes the number of shots as 10 times guns.ROF times numGuns, then loops that many times. When guns is null, which probably happens for a ship without a main battery, that multiplication throws before any shots resolve. Later, when the target has a _battleLink, the code reads FiringShip.MainGunType.Damage to decide whether the hit is heavy (the check is Damage >= 5). It does this with no guard, so a missing MainGunType, or a null FiringShip, crashes there as well.

I want the smallest change that keeps combat running. Setting numFires to 0 when guns is null means the loop simply never runs. I extend the _battleLink condition so that the damage-threshold branch only runs when both FiringShip and MainGunType exist. I leave the earlier uses of FiringShip, such as CombatEfficiency, untouched; whether those also need guarding still needs a look. A test should cover a ship with null guns firing zero times without throwing, and a target with a battle link hit by a ship whose MainGunType is null.